Multipart uploads in the S3 client leave three problems. When an upload fails partway, for example because the source stream breaks after the first part, the upload is never aborted, so parts already sent stay stored on the server and keep costing space. An empty stream sends no part at all and then fails. A completion reply with status 200 but an Error body is treated as success. Failed uploads should leave nothing behind, empty streams should upload, and server-side join errors should surface to the caller.

Today UploadPart loops while SendedSize is below UploadStream.Size. For an empty stream that loop never runs, so m_partContext.Response stays null and the .Value read in the upload method throws. The comment there even admits it. The catch block in that method only logs and rethrows, so once the server has handed out an upload id and some parts have gone up, nothing cleans them up. requestAbort exists and already tries up to four times with a 3 second wait, but it is async void. A caller cannot await it, and an exception inside it cannot be observed. The completion request only checks transport status, and a 200 whose body is an Error document slips through.

I'll make requestAbort return a Task. In the catch I'll run it through Task.Run, but only when m_partContext is non-null, because without an upload id there is nothing to abort. That keeps its retry waits off the caller's thread. I'll also await it so the abort is finished before the original exception is rethrown. I'll build the S3Error from the caught exception. For the empty stream I'll extend the loop condition to also run when context.Part is 0, so exactly one empty part 1 goes up. That is simpler than branching to a single PUT. After completion I'll parse res.Body and throw an S3Error if an /Error node is present.

A test should use a stream whose second read throws. It should check that the thrown S3Error carries the source's message, and that listing the bucket's in-progress uploads shows no Upload entry afterwards.